Today one press of the device's back key fires every subscriber to the back-button event at once. With a popup open over a screen, both the popup and the screen underneath react: the popup closes and the screen closes or navigates too. One press should do one thing. It should go to whatever was opened most recently, and while a popup is up, only a popup should act on it.

Right now Update checks _isEnableBackButton and Input.GetKeyDown(KeyCode.Escape), then invokes OnClickBackButtonEvent as a plain multicast delegate, so every listener runs on the same press. A screen or popup that listens subscribes in OnEnable. Popup_GachaResultList is one example. So a shop with a dialog over it and a scene behind it all handle one escape. I'm replacing the field-like event with custom add/remove over a List<Action>. Only the last entry runs. Remove takes out the last matching occurrence, so a listener that subscribed twice unwinds in order. After invoking, I call Input.ResetInputAxes so the press is used up and nothing else that polls Escape that frame sees it again.

I could have added priorities or had each handler return whether it consumed the press, but that touches every subscriber. Keeping the event signature leaves all the existing += and -= calls working. The edge case is a popup that doesn't subscribe while a screen does. The newest listener would then be the screen behind the popup. So when UIManager.IsTharePopupUI() is true and the newest delegate's Target isn't a BasePopUpFrame, I do nothing and leave the key for the popup to read itself. A test should press escape with a popup over the shop and check that only the popup closes. Then a second press should close the shop.